Clicking "Field Delimiters" in the Tools menu does not open its editor. The code that opens a menu tool assumes the object container returns the plug-in model and view directly. The container now returns them wrapped in the host's adapter types, so the cast fails. Tools must open again, whether the container returns wrapped or bare objects, because users need to edit their field delimiters.

Today OpenTool asks ApplicationContext.GetObject for the definition's ModelDefinition and ViewDefinition and casts the results straight to IPlugInModel and IPlugInView. After that it builds an IPlugInContext from the service connection and initializes the model. The container probably registers these definitions through the host's adapters now, and the comment I'm adding says it hands back PlugInModelAdapter and PlugInViewAdapter instances. An adapter is not the plug-in interface itself, so the direct cast throws and the tool never opens. One fix is to change the container wiring so it returns the raw plug-in objects. But other host code probably depends on the adapters, and that wiring still needs a look before I touch it. I'd rather unwrap at the point of use. If the object is an adapter, I take its PlugInModel or PlugInView. Otherwise I fall back to the old cast, so any definition that still returns the bare plug-in keeps working. This needs a using directive for the Support.Adapters namespace. Model and view are unwrapped separately, so a mix of wrapped and unwrapped objects is fine.

The test should open the real tool through the Tools menu entry at index 3 and catch the CommonEditorDialog with a timer. It should read the listBoxSeparators items, click OK, and assert the list is non-empty. That pins down that the unwrapped model and view are actually initialized and shown.